RijndaelJalmedex cannot read back its own output. Its Encrypt returns a one-way hash while its Decrypt expects AES ciphertext, so the example program can only demo decryption with a cipher from another class. Its output should round-trip with the same key, like the other classes.

Right now RijndaelJalmedex.Encrypt hashes Text plus EncryptionKey with SHA512 and returns the result as Base64. Decrypt, however, reads ciphertext produced by AesJalmedex. The two halves don't match, so the example prints a hash and then decrypts the separate `aes` value to show that Decrypt works at all. I'm making Encrypt delegate to AesJalmedex with the same text and key. That matches the Decrypt side and means ciphertext from AesJalmedex still decrypts. I'm not adding a second cipher implementation, because it would only diverge again. RijndaelMailJalmedex also ignores the key it is passed. It should use that key and fall back to its default only when the key is blank or whitespace, as AESMailJalmedex behaves.

The example line should then follow the same pattern as the Base64 and mail lines: keep the ciphertext in a local, print it, and show that Decrypt with "sample-key" returns the text. Tests should check that RijndaelJalmedex round-trips with the same key, that it still decrypts AesJalmedex output, and that RijndaelMailJalmedex matches AESMailJalmedex for a given key. The hash test's assertions tying RijndaelJalmedex to SHA512 and to decrypting AES ciphertext have to be dropped.